When a day/night light-map merge is ended early through EndMerge, the scene is left stuck on a partially blended light map instead of the real final one. Ending a merge early should always leave the real light maps applied. The code comments also wrongly describe when the coroutine's finally block runs.

The merge coroutine applies the final maps in its finally block by calling SetToRealLightMap(m_lightMaps), unless a map change is in progress. The comments there and in OnChangeMap assume that StopAllCoroutines runs that finally block. It does not: stopping a coroutine just abandons it, and the finally only runs on normal completion, on break, or on dispose. OnChangeMap already applies the maps itself before calling Destroy, so it behaves correctly even though its comment is wrong. EndMerge, however, only stops the coroutines and destroys the component, so the blend halts mid-way.

The smallest fix is to have EndMerge call SetToRealLightMap(m_lightMaps) between StopAllCoroutines and Destroy, mirroring OnChangeMap. Making the coroutine disposable instead would be more invasive. I'll correct both comments too. A test should call EndMerge partway through a merge and check that the real light maps are active afterwards.